Winning or losing a stage entered from the biography screen updates the server, but the client never credits the reply. The money from a win and the stamina given back on a loss do not show, and a win that levels the player up shows no level-up card. The biography and line-up buttons on the main screen also open before level 3, while the profile screen says they unlock at level 3. The client should credit the biography result the way the story result screen does and keep both features locked below level 3. Tests should reach level 3 by actually playing.

Today the finishLevel callback in War_Panel does three things and nothing else. It reopens LieZhuan_Panel, broadcasts ON_UPDATE and shows the 列傳勝利 or 列傳失敗 tip. It ignores the levelInfo in the reply. So Global_Data keeps the old physical and myMoney, and a level-up earned in the fight never appears. The story's result screen already credits recoverPhysical, the drop list and the upgradeLevelReward card. The biography path should copy that behaviour rather than grow a different one. The only thing I must not change is when the biography screen reappears. The card and LEVEL_UP broadcast belong inside the ShowUIasy callback, after the tip, so they sit on top of LieZhuan_Panel.

The reply needs guards. If the status is not success, nothing is credited; if levelInfo has no reward (a loss gives stamina back but no score or drops), only the recoverPhysical stamina is credited. The card shows only when updateLevelInfo carries an upgradeLevelReward with a non-empty dropList. Then a win that earns experience without crossing a level stays quiet.

Main_Panel's BuZhen and LieZhuan buttons currently open at any level. I'll add one check on Global_Data.Instance.level >= 3. Below that it shows the 3級解鎖 tip and returns, matching the profile screen.

That check changes how the tests must sign in. Setting the server's Level to 3 skips the real progression. The line-up counts also depend on what the story hands out on the way, such as 呂布 from the drops and a third open slot. So the biography tests' SignIn should win story level 1 five times and return to the hub. The same sequence already sits inline in RewardsTests. I'll move it into a shared Game.PlayToLevelThree with a back flag, so RewardsTests can stop on the level-3 card. LineUpTests gets a play switch for the cases that must stay below level 3.

Because playing to level 3 spends stamina, the loss test can no longer compare against fixed values like 94 and 97. It should take physical right after sign-in, then expect physical - 6 on entry and physical - 3 after the loss. It must check this on both the server state and Global_Data.Instance.physical, since crediting the client is the point. In the win test I'll set the server's Exp to 290 just before the winning tap, so the win lifts the player to level 4. Then I'll assert that myMoney rose by 200, that LevelUp_PopUp/Kuang/dengjiNum reads the 3-to-4 text, and that Global_Data.Instance.level is 4. The state lookup moves above the final tap to allow this.

I'll also add a test for the second book, since it can now be opened with AllLieZhuan. It should check that Book2 lists its nine stages in order, from 汴水之戰 to 潼關之戰. It should check that the first stage's enemy general carries skill 23. It should also check that 徐榮 actually casts on the robot's turn, so JiNengCDindex goes above zero within six passes. Every test should end with NoErrors, to catch a null reply field throwing inside the callback.